In the download list view model, the variables that receive localized strings are named `framework`, which says nothing about what they hold. The progress format string and the general translated text should carry names that match their content, so the localization code is easier to read and maintain.

In the download progress handler, a `LocExtension` for "BelviTec:Resources:DownloadList_Progress" resolves into a local called `framework`. That value is then used as the format string, with {0} as bytes received and {1} as the total size. `GetTranslatedString` does the same resolve-and-return with another local also called `framework`. The name is unclear and misleads anyone reading the code: the first value is a format pattern and the second is just localized text. I rename them to `progressFormat` and `localizedText`.

This is a pure rename of locals. The resolve calls, the `string.Format` arguments, the `ToFormattedSize` precisions, and the return value stay exactly the same, so behaviour does not change. Both locals are scoped to their own methods, so nothing outside needs updating here. A quick check is enough: download progress text still renders, and `GetTranslatedString` still returns the resolved resource string.